Icon extraction and icon-to-temp-file saving in the Melon.Drawing helpers leak native resources. Every icon pulled from a file with ExtractIconEx leaves both the large and small native icon handles alive. The bitmaps made to write icons out as PNG temp files are never disposed, and if saving fails the icon itself is not released. In a long-running process like Snarl, which saves an icon for every notification source, handle and memory use keep growing. Returned icons and saved files must behave exactly as they do now, without the leaks.

Right now the extraction helper calls ExtractIconEx with an amount of 1. That fills both a large and a small handle. The helper then returns Icon.FromHandle on one of them. An Icon made by FromHandle does not own its handle, so disposing it frees nothing. The other handle is simply dropped. Both leak every time. The fix is to return an owning copy and free both raw handles in a finally. Calling Clone on the FromHandle icon should give an Icon that owns its own handle. After that I can call DestroyIcon, which I import from user32, on large and small whenever they are non-zero. If extraction fails and FromHandle throws, the catch still returns null, and the finally still cleans up whatever handles did come back.

Next, the two save paths. Both call icon.ToBitmap() and Save to a temp .pgf path, but the bitmap is never disposed. I'll wrap each in a using block. In the second path, the existing icon.Dispose(), the one with the comment about huge memory on SC2, is skipped if ToBitmap or Save throws. I'll move it into a finally so it always runs, while the exception still goes up to the caller as it does today. In the first path I'm only adding the using block. That path's catch behaviour and its icon lifetime stay as they are.

Snarl50's SaveIconFromPid has the same pattern, and I'm fixing it alongside. There the Process gets disposed, and the bitmap and icon are released in a finally. A test should check that the returned icon stays usable after the source handles are destroyed, for example that ToBitmap works on it. It should also check that a bad path or index still gives null, and that the handle count stays flat over many extract-and-save cycles.